Attribute-with-default XML reads across the protocol widgets and configs go through a helper class named NorleVia. That name gives no hint that it is an XML utility. Readers of the analog-units parsing and its sibling classes should see plainly where these defaulted attribute reads come from. The defaults and the parsing behaviour must stay exactly the same.

The analog-units constructor reads Category, Code and Description from the node, falling back to "Other", "" and "no-units". All three reads call NorleVia.GetAttributeWithDefault. A null node takes the other branch and gets the same defaults as the parameterless constructor. The helper's name is unclear and says nothing about XML. The same calls are spread through the I4B widget configs, the LG unit reader and the BACnet array config. So I am moving every call site to XmlUtils.GetAttributeWithDefault. I am not inlining attribute lookups, which would copy the default handling into each class.

The string, bool, int and decimal overloads are all in use, so XmlUtils probably needs the same overload set with the same conversion behaviour. I still need to confirm that before switching. This also has to cover the files that are not open yet, or the build will fail. The null-node branch here stays as it is. A test should load nodes with and without each attribute and check that the values and defaults are unchanged, including "no-units" and "Other".